In the SIM3L146_C_GQ device model, the comment above the system source registrations says the shared system source uses an ArmgccKeilIar toolchain value. That name is out of date, so the comment misleads readers. It should name the combined value the code uses now.

The comment before the AddSystemSourceName calls explains that each startup file, such as startup_sim3l1xx_arm.s tagged AssociatedToolchain.Keil, belongs to a single toolchain. It also says the shared system source is registered for a combined value, which it calls ArmgccKeilIar. That combined member of AssociatedToolchain now appears to be called All, probably because of a rename elsewhere in the project. The comment is the only leftover here, and it sends a reader looking for an identifier that probably no longer exists.

I am only changing the comment text to name All. I am not touching any registration calls, because their behaviour is unaffected. The rest of the sentence, about a toolchain tag moving a file into or out of a build, still holds. The enum change itself and any call sites that used the old name probably live in other files, and I still need to check that they have been updated. A comment has nothing to test, but the build should still compile.